Three grid column problems show up on tree grid pages. A ProgressColumn with IsPercentage="false" does not reach the client as a proper isPercentage option. An IconColumn whose editor is anything other than an IconCombo, such as a plain TextField, makes the page fail instead of rendering. A column Renderer given as Fn comes out wrapped twice if the grid's config is built more than once during a request, for example by page code before the normal render. All three should just render correctly, and the rendering tests should prove it.

The ProgressColumn registers its options in ConfigOptions, and the isPercentage entry is keyed and serialized as "isPercentage " with a trailing space. The other entries next to it, decimalPrecision and multiColor, have no such space. The default is true, so the option is only written when someone sets it to false. That is exactly the case that matters, and it probably comes out under a name the client script does not recognise. The fix is to drop the space in the key, the ConfigOption name and the SerializationOptions name. The expected JSON for the Done column then gains isPercentage:false, placed after decimalPrecision:1 and before listeners, which matches the registration order.

The IconColumn's DisplayIcons getter copies the icon set into the first editor on every read. It does this with a cast to IconCombo guarded only by Editor.Count > 0. The existing comment already says the cast yields null and the assignment throws for any other editor. The getter runs during serialization, so one IconColumn with a TextField editor breaks the whole grid. I could forbid non-IconCombo editors, but IconColumn has no reason to demand one. The smallest honest fix is to do the copy only when Editor[0] is an IconCombo, and leave other editors alone. The column itself still serializes its own displayIcons, empty when none are declared.

The renderer bug is in ColumnRenderer.ToConfigString. When Fn is not quoted, it builds a wrapper function around Fn and then writes that text back into the Fn property. On a second call the already-wrapped text is treated as a function name and wrapped again. The scoped branch also reads the mutated Fn. Making the property read-only or caching the result would also stop the double wrap, but a cache would hide later edits to Fn. Instead I keep the built text in a local and leave Fn untouched. When Scope is empty I return that local directly rather than going through base.ToConfigString(). I still need to check that returning the local matches what the base call produced for an unscoped renderer before. The existing expectations in ColumnRendererWrapsItsFunction should tell me.

Edge cases: an empty Fn still falls through to the base call unchanged. A quoted Fn skips wrapping, so the local equals Fn and the scoped branch still formats it. For IconColumn, an IconCombo editor must keep receiving the column's icons. The existing Kind column, with its displayIcons inside the iconcombo editor config, already pins that down, and its expectation stays as it is.

In the tests, I change the Done column in the big tree grid markup to set IsPercentage="false" and expect isPercentage:false. I add a Mark IconColumn with a TextField editor and expect it to render as an iconcolumn. Its editor should be a textfield bound to Mark, with hyperLinkOptions and an empty displayIcons array, and no icons pushed into the editor.

For the renderer test, I want to show that an extra serialization pass does not change the output. I splice a server script into Head whose Page_PreRender calls Grid.ToConfigString() once before the page renders. The renderer expectations stay exactly as they are. If Fn were still mutated, the second pass would double-wrap and the test would fail. The Replace on "%>\n" depends on Head containing that sequence, so I need to confirm the directive line ends that way. If it doesn't, the script silently never gets inserted.